Two end-to-end tests sometimes pass before the server has answered. One marks a ride as a private trip, and the other deletes a saved geofence. They then pull to refresh at once, so the refresh can race the pending save or delete and the checks become flaky. Each test should wait until its API call has really finished before it refreshes and asserts.

In the ride test I run SetPrivateTripCommand on the viewmodel and then wait for !details.IsBusy. That is probably not a sign that the save has been answered: IsBusy may never go up for this command, or it may drop before the request ends. The geofence test waits for FilteredGeofences.Count == 3. The row leaves the list before the API is asked, so that count is reached at once and the pull to refresh can overtake the delete. In both tests I need a signal that comes only after the server replies. For the ride I'll use the real UI path, a swipe on the row and a tap on the action through UnitDetailsJobTests.SwipeAndTap, run against the active UnitDetailsPage. Then I wait until the returned row is no longer open, since the row closes only once the save is answered. For the geofence I hook list.PropertyChanged and wait for a change to NoResults, which is raised after the delete answers.

The handler uses |=, so a raise that happens before the wait is checked still counts. The handler stays attached for the rest of the test, which is harmless. I still need to confirm that SwipeAndTap is reachable from here and returns the row, and that NoResults is really raised on every delete, including when results stay non-empty. The refresh checks that follow stay the same: ride 25 comes back as a new object at the top, and "Depot" is gone after the reload.